Lava damage breaks when anything other than the player touches it. Any other collider that enters the lava replaces the player as the target, and one that leaves ends the player's damage too, while the player is still standing in the lava. The lava should keep burning the player the whole time they are in it, no matter what else comes and goes.

Right now OnTriggerEnter2D resets inTime and overwrites targetPlayerStamina with whatever PlayerStaminaController the entering collider has. For a collider without one, that is null, which silently stops the periodic damage. OnTriggerExit2D clears the target for any collider. OnTriggerStay2D only checks that the target is non-null, so another collider's stay can probably add to the 0.2-second accumulation even though it isn't the player. The fix is to let only the player matter. Enter returns early when there is no stamina controller, so inTime is no longer reset by unrelated objects. Stay also requires the colliding gameObject to match the target's gameObject. Exit clears the target only when the leaving collider's controller equals targetPlayerStamina.

I'm keeping the existing null check in Enter even though it is now redundant. It costs nothing, and it's simpler than restructuring the method. A second player entering would still take over the target, and I'm leaving that as it is. The sibling object that used its own stay timer needs the same treatment, so only its tracked player advances UpdateChecker. I'll update the header comment to match. Tests should cover three things: a non-player entering or leaving mid-contact doesn't stop the damage; it doesn't reset the timing; and its stay doesn't speed the damage up.